The text host keeps its own copy of the cell icon animation names used to map each rendered cell to a letter. That copy duplicates the scene code's list and can drift out of step with it. The host should read the one list the scenes use, so that cell letters stay correct.

Right now Host.Letter looks up the current animation of a SpriteRenderer in a private ICONS array and uses the index to pick a character from LETTERS, falling back to '?' when nothing matches. ICONS is a copy, odd spellings included ("Icon_Kcik", "Icon_Sheild"), of Scenes.CELL_ANIMATIONS. Nothing connects the two. If someone renames or reorders a cell animation in Scenes, the host will quietly print '?' or the wrong letter.

I'll make CELL_ANIMATIONS public in Scenes and have Letter index into it directly. Then I can delete ICONS. I'm keeping LETTERS local, because it's purely a host display concern, and I'll add a comment saying it must follow the order of the cell animations. The only remaining coupling is positional: LETTERS has six characters for six names, and if the list grows without LETTERS growing, the index would go out of range. A test should render each cell type and check that it prints its expected letter, with unknown animations still giving '?'.